Device code that converts between Celsius and Kelvin has no shared value for 0 °C in Kelvin. Localized device strings can only be looked up by calling Globals.GetLocalizedString with the resource name as an argument. Callers want one common zero-Celsius value, and want to call the lookup directly on the resource-name string.

Globals in QuaviTra.NetStd.Devices.Common already gathers shared helpers such as DeviceExceptionString and GetLocalizedString. GetLocalizedString tries "{resourceName}_{deviceIdentifier}" first, then the plain name, and falls back to resourceName itself. There is no common Kelvin offset in this class, so each temperature conversion probably carries its own 273.15. I am adding a public const ZERO_CELCIUS = 273.15 next to the logger, with a short doc comment. Being a const, it is compiled into callers. The spelling follows the name I am giving it.

I am also turning GetLocalizedString into an extension method by marking resourceName with this. Because Globals is a static class, that is allowed. Existing calls of the form Globals.GetLocalizedString(name, null, args) still compile unchanged, so the OmniportFeatureOilDatabase call keeps working. Every string in code where QuaviTra.NetStd.Devices.Common is in scope now shows this method in IntelliSense, which is a cost I accept. A test should pin the lookup order, the fallback to resourceName, the identical result between static and extension call forms, and the exact value of the constant.